The Home components no longer build against the updated CoBA core and BPI libraries. The component status and child-event enum names they use have been renamed, and the Core.Definitions namespace they import is gone. The home list component needs to compile again with no change in behaviour. Moving a tile must still reset its status, and child add and unload events must still be handled as before.

In this file, OnMove sets the moved component to Component.Status.Running before asking it for its position index. The child-event switch branches on Component.ChildEvent.ChildAdded and ChildEnterUnload. The file also imports Tizen.TV.Service.CoBA.Core.Definitions. In the new core API none of these names resolve. The status I want after a move is now called Normal, and the add and unload child events are now called Add and Remove. Sibling components are being moved onto the same Add, Selected and FocusGained vocabulary. So I am only renaming here and leaving the logic alone. The live-TV special case in the add branch and the forward-to-parent behaviour of the unload branch stay as they are.

I drop the Definitions import and add Tizen.TV.Service.CoBA.BPI, since the types probably live there now. I still need to confirm that Remove really carries the unload semantics and does not fire on some other removal path. If it does, the parent would receive events it never saw before. Other Home files need the same import cleanup and enum renames. A test should check that a moved component ends up Normal, and that an Add event for the live-TV tile still clears the pending source ID.